PrintPageRange can't be constructed from C# today. The projection has no public constructor for either of the runtime's factory overloads: one taking a first and last page, and one taking a single page. Callers who need a page range, for example to build print options, can't write `new PrintPageRange(1, 5)` or `new PrintPageRange(3)`. Those two constructors should be available and should produce a working, agile runtime object through the class's activation factory. That would match how other factory-constructed runtime classes, such as VpnAppId and EnhancedWaypoint, are being made constructible.

Today the PrintPageRange projection already has the building blocks for factory activation but does not use them. It defines the nested argument structs Create_2Args and CreateWithSinglePage_1Args. It also has sealed callback classes, Create_2 and CreateWithSinglePage_1, each deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed and each exposing a static Instance. What is missing is the public constructors that would send user arguments into them, and an Invoke override on each callback that actually calls the factory. The class also has no reference to the IPrintPageRangeFactory activation factory. So nothing in the type can reach the native factory methods.

I plan to follow the pattern used by the sibling types being fixed alongside this one, such as VpnAppId, EnhancedWaypoint and WorkflowPrintTicket. Each public constructor chains to a private constructor that takes the args struct by value. That private constructor calls the base constructor with the callback's Instance, the IID of the default interface IPrintPageRange, CreateObjectReferenceMarshalingType.Agile, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The base type then calls back into Invoke with that args reference. The private constructor is needed because the args struct is a ref struct. It has to live on the stack of a constructor frame so the reference stays valid while the base runs the callback. Building it inline in the public constructor's base call would not give me a ref to it.

Each Invoke sets retval to null first, because it is an out parameter, then reads the args with GetValueRefUnsafe<T>(). It gets the factory pointer through a using WindowsRuntimeObjectReferenceValue from AsValue() and calls the vtable slot directly. Slot 6 is the two-int Create(firstPage, lastPage). Slot 7 is CreateWithSinglePage(page). These are the first two methods after the six IInspectable slots. I still need to check that this order matches the metadata for IPrintPageRangeFactory. The callbacks carry numeric suffixes, _2 and _1, and I am unsure whether those encode slot order, so I don't rely on them. Both parameters are plain ints, so there is no marshalling and no try/finally. That differs from VpnAppId, which frees an HSTRING, and from EnhancedWaypoint, which disposes a marshalled Geopoint. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR before retval is assigned. That way a failure never hands back a partly set pointer.

For the factory reference I add a static _objRef_Windows_Graphics_Printing_IPrintPageRangeFactory property. It uses a field-backed lazy `field ??=` that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Graphics.Printing.PrintPageRange" and IID_Windows_Graphics_Printing_IPrintPageRangeFactory. The other types keep an explicit static slot, but this class has none to reuse, so the `field` keyword keeps the change self-contained. A concurrent first access may resolve the factory twice. That is harmless because the result is the same and the last write wins. I should confirm the IID entry exists in ABI.InterfaceIIDs. The class declaration does not need `unsafe` for the function-pointer calls, since each Invoke is declared `unsafe` and the callback classes are already declared `sealed unsafe`.

One edge case is argument validation. The projection should not check for a first page above the last page or for non-positive page numbers. The runtime factory owns those rules, and any failure comes back as an HRESULT turned into an exception. The existing internal constructor that wraps a native reference stays as it is, so marshalled instances still take the non-activating path.

A test should construct PrintPageRange(2, 5) and check that FirstPageNumber and LastPageNumber read back as 2 and 5. It should also construct PrintPageRange(3) and check that both read back as 3. That confirms the slot order and that the right callback goes with each constructor. A further test could compare an invalid range against the native behaviour, but only the fact that an exception surfaces should be asserted, not its exact type.